The device parameter list tree view has fallen behind the presentation and settings API that the other device controls now use. It still refers to the old event names, the generic settings conversion and the old way of reading design mode, so it probably no longer builds or behaves like its siblings. It needs to work with the current API again. When shown for a device, it should list that device's supported parameters by full name. It should also refresh once the source object finishes loading or a property changes, so users see an up-to-date list.

Today the tree view reacts to `SourceObjectRaisingEvent` by matching `Framework.Core.Enums.EventName.Init` and `PropertyChanged`. It reads its show option through `ToolSettings.To(Of DeviceParameterListSettings).ToDeviceParameterListSettings`, and it gets design mode from `Presentation.Value(MyBase.DesignMode)`. The neighbouring controls have moved to the short `Enums.EventName` values and call helpers through `Presentation`. So this control probably points at members that are gone or have changed shape. "Init" is also the wrong moment to rebuild. The point where the source has finished loading is `LoadCompleted`, so I match that together with `PropertyChanged`.

For settings I use the non-generic `To` converter, which exposes typed properties, instead of keeping a generic overload alive just for this control. That converter has no typed accessor for the list settings yet. I add `ToDeviceParameterListSettings` next to the existing ones, such as the threshold accessor, as a `DirectCast` of the wrapped settings. Both `UpdatePresentation` and `IsVisible` read the show option, so both must switch. For design mode I go through `Presentation`'s default property. That still needs a `Presentation`, as before, so a missing one is not handled any more than it is now. The early return when `IsVisible` is false stays, so a hidden list still skips the rebuild.

A test should pin the visible result, not the wiring. It discovers devices, assigns the first device as `PresentedObject` and calls `UpdatePresentation`. It then checks that the node texts match `SupportedParameterHeaders` by `FullName` in the same order, and that the list is not empty. That test probably relies on the default show option being `SupportedParameters`, which I still need to confirm in the settings defaults.